The social menu code is hard to follow because many names mislead. The flag for "no username stored, so the player is a guest" has a meaningless name. The disabled section headers in the friend list reuse a name from unrelated code. The shared callback for every friend action is named after only one of those actions. The feedback sort parent node is named as if it were the "by date" option. There is also a typo in a helper name, and a few dead or throwaway temporaries. Please make the names say what they mean and keep the menus behaving exactly as they do today.

The social screens build their menus from ThreeNode trees. Several methods compute string.IsNullOrEmpty(RPG.Preferences.username) into a local called lv1: on_populate_social, generateFriendSubTree, on_populate_ActiveAccountSubTree and on_populate_friendlist. That local then decides whether chat, new friend requests, unban and refresh are enabled, and whether register and link are enabled. The comment already has to explain that lv1 means "is a guest", which tells me the name itself should carry that. I'll call it is_guest everywhere. The expressions stay the same, such as isOnline_cached && is_guest==false, so no enablement rule changes.

In generateFriendSubTree the three disabled headers (incoming requests, friend list, requests sent) are each stored in a variable named requstNodeInBentornato. That name is misspelled and unrelated to its job. Each of them is a non-selectable section heading, so section_heading fits. Each sits in its own if block, so reusing one name causes no clash. In on_populate_classifica the leaderboard row is called new_feed, which looks copied from the feed code, so I'll rename it to match the row it builds.

The callback on_removeOutReq_completed is passed to the procedures for deleting a request, removing a friend, refuse-and-lock, declining and accepting. Its doc comment already calls it the shared callback for all of them. I'll rename it to on_friendAction_completed and update every call site. I need to search the project to be sure nothing outside these methods refers to the old name. The same applies to setLastChidToCurrent. It is protected, so a subclass could call it. Before I fix the typo I have to confirm the only caller is addNodeToCurrentAndBegin. Otherwise the rename breaks the build somewhere else.

The feedback sort block is the most confusing part. The parent node, labelled feedbackArray[0] and given no action, is named sort_by_date. The actual by-date option underneath it is named sort_by_date_m. I'll rename the parent to sort_menu and the child to sort_by_date, and update the comment. The tree keeps its shape: parent first, then t moves to the parent, then the date, user and other options are added under it with download_feedbackList. I also want to drop the explicit (Scene_NewInterface.ActionHandler)null cast and use the one-argument constructor, as amici already does. That is only correct if the single-argument overload leaves the action null and sets the same defaults. I need to check Node_Menu to confirm it does.

There are a few smaller cleanups. In h_drawFeedComplete a list is built from fb.testo and then overwritten right away by TextCache.feedbacks[fb], so the first value is never used. The remaining read still throws if fb is missing from the cache, exactly as it does now. In RecoverPass the URL goes into a temporary that is used once, and the login callback does the same with original_result before logging it. Inlining both changes neither the evaluation order nor the result.

A test should pin down behaviour rather than names. With a guest and with a registered user, online and offline, the enabled and selectable flags on chat, new request, unban, refresh, register and link should match the current rules. The feedback menu should still have one parent with no action, labelled feedbackArray[0], with the sort options as its children, and choosing an option should still pass its index to download_feedbackList. Every friend action should still trigger the friend-list refetch on success. Finally, the project must compile, which confirms the two renamed members have no callers left under the old names.